After a mini chart's zoom is reset, for example in the sensor windows where zoom is enabled, the X axis stays locked to a fixed range and no longer scrolls with incoming data. Resetting with Ctrl + left click also leaves the chart thinking the user still has it zoomed. After any reset, the chart should follow live data again, showing the newest window of points. A zoom reset should mean "back to normal live view", not a frozen snapshot.

Today the reset paths set the Y axis Minimum/Maximum and then call Zoom on both axes. For X that is xAxis.Zoom(0, maxPoints) in the default path, or Zoom(axisXMin, axisXMax) in the other branch. Zoom pins an explicit view range on the axis, so once data grows past maxPoints the axis keeps showing the old window instead of sliding. The "reset" therefore acts like a user zoom. On top of that, the Ctrl + left click binding goes straight to PlotCommands.ResetAt and never clears userZoomed. Whatever logic checks that flag to decide whether to follow live data probably keeps treating the chart as user-zoomed.

I'll replace the X Zoom calls with xAxis.Reset(), which drops the pinned view so the axis follows its normal range again. Y keeps its explicit Zoom, because a fixed vertical range is still wanted. The Ctrl + left click binding becomes a DelegateViewCommand that clears userZoomed before running ResetAt. The keyboard A reset command still needs a look, to confirm it clears the flag the same way. SetNiceAxisSteps stays fed with the same bounds. The test should create a chart with 250 points, enable zoom, call ResetZoom, add 300 values and update the model. It should then assert that the horizontal axis's actual range is 50 to 300, which shows the X window slid with the data.